The grid-dimension helpers in this mesh code choose their behaviour by comparing the mesh density with bare integers, 0 and 1. A reader has to guess what these values mean, and the same checks are repeated in the crack, tile, floor, rack and supply-cooling helpers, so they can quietly drift apart. I want every density comparison in these helpers to use the named density levels instead of literal numbers. Each helper must return exactly what it returns today for every density value. The goal is readability and consistency, not different meshes.

Today `GetCracGridDimension`, `GetTileGridDimensions`, `GetFloorGridDimension`, `GetRackGridDimension` and `GetSupCoolGridDimension` all take an `int meshDensity` and branch on `meshDensity == 0` and, where there is one, `meshDensity == 1`. Anything else goes to the final `else`, which is presumably the fine level, except in the tile helper, where it goes on to the checks on `tilepersft`. For example, the floor helper returns a rounded int of `lengthIn / 4` at 0 and an unrounded `lengthIn / 5` at 1. The rack helper rounds `Math.Max(lengthFt, 2)` at 0 and `Math.Max(lengthFt, 3)` at 1. The supply-cooling helper returns 3 at 0. The numbers carry meaning that the code never states.

I plan to compare against the named levels `Coarse` and `Medium` and keep the parameter as an `int`. That is a small change that leaves every signature and call site alone. I am not switching the parameter to an enum type, because that would mean touching every caller and the code that produces the density value. Before I rely on `Coarse` and `Medium`, I need to confirm they are already defined and in scope for these static methods, and that they really equal 0 and 1. If either one differs, the meshes change silently. Renaming only the first two levels also matches how the branches are built, since the third level is always the fallthrough `else`.

Some edge cases need care. Out-of-range densities, such as negative numbers or values above 2, still fall through to the later branches exactly as before, because I am not touching the branch order or the final `else`. The floor helper still returns an int for one level and a double for the others, so its `object` return type stays as it is. The comments in the floor and rack helpers still speak of "density 0" and "densities 1 and 2". They remain correct as long as the constants keep those values, but I may want to reword them later so they use the names.

A test should call each of the five helpers at densities 0, 1 and 2 and check that the results are unchanged. Good inputs are the 36 in and 96 in floor examples from the comments, the 2.4 ft rack example, and a zero floor length. The test should also assert that `Coarse` and `Medium` equal 0 and 1.